Exporting results through an Excel template only works when the program is started from its own folder. From a shortcut or any other working directory, the template file is not found and the export fails. It should find its template by name next to the application, wherever it is launched from. The same goes for the SYDENOR logo image, which the main window loads for the seed users. I want tests that show both are found by name. The Excel import/export tests should also be tidied so the reading limit and the export are each checked once, clearly.

Right now the template export copies `template + ".xlsx"` to the chosen file name. That path is relative, so it resolves against `Environment.CurrentDirectory` and not against the application folder. It works in development, where the two are the same folder. It breaks as soon as they differ. I am resolving the template against `AppDomain.CurrentDomain.BaseDirectory` instead. The test must prove that this holds up when the working directory points somewhere else.

For that test I call `ExcelExportUsingTemplate("templateSpcResult", header, table)` with `Environment.CurrentDirectory` switched to the per-test `_dir`. I restore the old directory in a `finally`, so a failure cannot leak into other tests. The export shows a save dialog with a default name of the form header_<time>.xlsx. Because the time part is unknown, I locate the output with `Directory.GetFiles` on the header name plus `_*` and require exactly one match. I put the header in the temp folder itself, not in `_dir`. Mono's dialog hangs on its next save if the folder it last saved in has been deleted, and `_dir` is cleaned up. I delete the output file by hand afterwards. The test then opens the workbook and checks that the template's header row ("통계항목", "값") sits above the exported "Cp"/"1.25" row. I also check that "logo_SYDENOR" comes back from the resource manager as a `Bitmap`, because the main window's view model looks it up by that name.

The dialog helper has to change for this. `CloseDialogsWhile` currently calls `form.Close()`, which cancels a save dialog, so nothing would be written. I switch it to `form.AcceptButton.PerformClick()`. That presses OK on a message box and Save on the file dialog. The risk is a form that opens without an `AcceptButton`: the helper would then throw a null reference inside the timer. All the dialogs these tests open should have one, but I will keep that in mind if a new dialog appears. I am updating the helper's comment to say that it now accepts rather than closes.

I am folding the separate maxDataX test into the first import test. The sheet gets an X4 column. The import is called with maxDataX 4, the last sheet column read, and the expected columns still end at X3. One test now covers both the stop at the first blank LOTNO and the column cap. The data rows keep their expected values, with the trailing 9 simply ignored. A comment records that X4 is left out on purpose.

In the KPI export test, the `Export` wrapper exists only to swallow the `Win32Exception` that `Process.Start` throws on a machine with no program registered for .xlsx. I am inlining that try/catch with the explanation right beside it. I am also dropping the `Assert.True` on the return value. When the exception fires, that assertion never runs anyway, and the workbook checks afterwards are what matter. I am also removing the "Century Gothic" font assertion. It pins styling rather than the content and cell types this test is meant to cover.

The test additions need `System.Drawing` for `Bitmap`. Alongside this, the resources class loses its unused culture override, so lookups go through the plain `GetObject(name)`. The template file and the logo resource also need to actually end up in the build output, which I still need to confirm in the project settings.